In the PowerPoint model's LineFormat class, the XML doc comment that describes errorLog, type and customPassed sits on the constructor that takes only parent, instancePropertyName and source. Tooltips mislead, and the constructor that really takes those parameters appears undocumented. The documentation should describe the right constructor.

Right now the "Initializes a new instance of the LineFormat class" comment, with param tags for errorLog, type and customPassed, sits directly above the three-argument overload. That overload only forwards to base and calls DoFromSource(source). The overload that actually takes errorLog, type and an optional customPassed comes right after it with no comment of its own. The compiler attaches XML docs to the next member, so the comment lands on the wrong one. That probably also causes warnings about param tags that match no parameter. It is a pure ordering mistake, and runtime behaviour is fine.

I could rewrite the comment for the short overload and add a new one for the long overload. But the existing text already fits the long overload exactly, so the least invasive fix is to move the three-argument constructor up above the comment, next to the preceding constructor. That leaves the comment sitting on the six-argument overload. The short overload is then undocumented, which is honest and can be filled in later. Nothing calls these constructors differently, so no callers change. This is part of a broader tidy-up, like the explicit this. qualification in the table designer model. To check it, I should build with XML documentation on, confirm there are no mismatched-param warnings for LineFormat, and confirm the IntelliSense text shows on the overload that takes errorLog.